The shared constants library is being renamed from BravilixConstants to ProbitConstants, and its Bravilix sub-namespace becomes Probit. Every consumer still imports the old names and will stop building. Each consumer has to reference the new namespaces so the solution compiles again.

This file imports a series of BravilixConstants namespaces: the root, DALI, DALI.Constants and Constants2, Helper and Helper2, Timings and Timings2, and File. Once the library's namespaces move to ProbitConstants, none of these usings resolve, and every type pulled from them breaks. That hits the DALI constants, helpers and timing definitions the file depends on. The fix is a plain prefix rename. The sub-namespace paths stay the same, and the other usings (Binaries, SupportLibrary, GeneralInterfaces) stay as they are. A type alias or a shim namespace kept under the old name would only hide the rename and keep two names alive, so I'd rather update the imports directly.

The rename also reaches other files. Some use fully qualified names such as BravilixConstants.DALI.Constants2.eDALIInterfaceType inline, and some import BravilixConstants.Bravilix.Defines, which becomes ProbitConstants.Probit.Defines. A repo-wide search for "Bravilix" should catch any stragglers, though project names like AppRepoBravilixDaliGenericLib probably stay. A full solution build is the real test.